The context-menu toggle icons across the plugin's components are fetched through `IconResources` accessors with number-only names such as `GetBitmap7584` and `GetBitmap7682`. A reader can't tell which one means "on" and which means "off." Give these accessors meaningful names so menu code is readable and easy to keep consistent.

In this component, `AppendAdditionalMenuItems` adds a separator and then a "Hide Points"/"Show Points" item wired to `Item_Click`. The icon is `IconResources.GetBitmap7584()` when `visibility` is true and `GetBitmap7682()` otherwise. The numbers say nothing about meaning. The same on/off pair shows up in many other components' menus, and there are related accessors like `GetBitmap7670` for help items and `GetBitmap8818` for terminate. Every call site is paying the cost of those opaque names.

I'm renaming the accessors themselves instead of adding local aliases or wrapper helpers per component. That keeps one source of truth. Each call site changes only mechanically: the state-true branch keeps the on-style icon (`GetToggleOnBitmap`) and the false branch keeps the off-style one (`GetToggleOffBitmap`). Labels and handlers stay as they are. Some components reach `IconResources` through `SolverIcons`, and every reference under both paths has to change, or the build breaks. I'll still need to check that the remaining callers are updated. A good test confirms each menu still shows the same bitmap for each state as before.